The monthly income tax advance for a 2022 settlement month before June has to follow the scale then in force: 17% up to the 120000 threshold, 32% above it, and 5100 off. Nothing pins this down today, so a 2022 advance taken on the later scale could go unnoticed. That would misstate what the taxpayer owes for those months.

The advance editor, EditorZaliczkaPIT, writes PODSTAWA_OPODATKOWANIA and KWOTA into PODATEK_DOCHODOWY for the chosen ROK and MIESIAC. In 2022 the scale changed partway through the year, so the calculation has to pick the scale by month and not just by year. If the code keys only on the year, it probably applies the later scale to all of 2022. I still need to check how it picks the rate, the threshold and the amount taken off. A March case shows the early-year branch most plainly, because it sits well before the June change.

I want one March 2022 sale of 150000 on the "ks1_pit_2022" fixture, so that the base crosses the 120000 threshold and both the 32% band and the 17% band take part. The expected advance is 30000 × 32% + 120000 × 17% − 5100, which is 9600 + 15300, or 24900. The test should check the base as well, at 150000, so that a wrong base cannot hide behind a matching amount. The months next to the June boundary are worth their own cases later.